During the meadow phase, the sound system is supposed to fail more often the louder the tent is. No test checks this today, so the volume dependence could break or be tuned away unnoticed. A test should show that near maximum volume the sound system fails clearly more often than at half volume.

Sound system failures are decided in the private TriggerEvents method of Wiesenphase. I probably need to check there that the chance depends on vars.zeltLautstaerke. I don't want to make the method public just for a test, so I'll call it through reflection. A single call is random, so I'll count failures over 300 calls at each of two volumes: the midpoint of zeltLautstaerkeMin and zeltLautstaerkeMax, and zeltLautstaerkeMax minus 5. Then I assert that the loud count is more than twice the quiet count, and put both counts in the message so a failure is easy to read.

To isolate the volume effect, I set config.eventsSoundsystem to 720. My understanding is that this makes the first roll always pass, and I need to confirm that against the threshold logic. Before each call I reset both event_soundsystem and event_stromausfall. An event that is already active, or a power outage, probably stops a new sound system failure from being recorded, and leaving either set would skew the count. The factor of two is a loose margin, meant to keep random noise from making the test flaky.